Several public methods are named with the misspelling "Initilized", and an app setting is spelled "IsNewVertion". The project should use the correct spellings, Initialized and IsNewVersion, everywhere. This makes the API easier to read and to search, and keeps new code from copying the typo.

This popup class has three overloads of Initilized. The first sets only the text, the second sets text and title, and the third also takes a TypePopup. Its doc comment says it hides every button, close included, and then shows only the one for the given type. Callers such as the menu's Facebook prompt use the misspelled name, and so do PopupWinLose, AdvertisingCallBack and the bootstrapper. LevelManager already uses Initialized, so the typo also makes the project inconsistent.

I rename only the identifiers and leave the bodies and the overload signatures as they are, so behavior does not change. Leaving the old names in place as forwarding wrappers would not help, because every caller lives in this project. Because this is a rename, every call site has to move with it, including the IsNewVertion check in the menu. I still need to search the whole project, including scene or prefab event bindings that might refer to the method by string, since a rename will not update those. The test is that the project builds and that the popups still show the same text, title and button as before.